When a receipt is paid, articles marked for a lunch ticket get no ticket on the lunch printer. Only the customer receipt comes out. The kitchen needs a ticket listing just the marked rows, with quantity and description under the day's next ticket number, so lunch orders reach it.

After payment, the code loops over the rows and calls PrintOneReceipt for the customer copy. In the refund state it then prints a store copy marked "BUTIKENS EXEMPLAR". Nothing on this path looks at PrintLunchBong. So a marked article shows up only on the receipt. I'll filter RowsTable with a DataView on PrintLunchBong=True, leaving out rows whose State is 2, which are probably removed or voided. ISNULL covers a missing State. I'll project to Quantity and Description, then add constant BongNo and TableState columns from GetBongNo() and myTableState, and pass that table to PrintLunchBong.

I call GetBongNo only when at least one row qualifies. Otherwise a receipt with no lunch items would still use up a ticket number, which probably advances the day's counter. The ticket goes right after the customer receipt and before the refund store copy. I still need to check that PrintLunchBong and GetBongNo exist and what layout they expect. The test sells Kaffe (1001) and Te (1002), with only 1002 flagged. It should pin down that exactly one ticket prints, that it contains "1x Te", and that it leaves out Kaffe.